Test comments across the game test suite point to issue numbers, such as "issue 80" and "issue 65 item 2". Readers who lack that tracker cannot follow these references. The comments should explain each assertion in their own words, with the issue pointers dropped, so they stay meaningful wherever the code is read.

In the compound test, the comment above the assertions on the need-item copy says that only the copy shows and not the template it is copied from, and then adds "(issue 80)". The assertions themselves check this: the label is active in the hierarchy, and there is a single CompoundNeedItemIcon under the page. The sentence already explains the intent, so the issue number only sends the reader to a tracker the code gives no other link to. I remove the parenthetical and keep the sentence, and leave every assertion as it is.

The same pattern shows up elsewhere. The store tip test has "(issue 65 item 2)" after the guild-exchange comment, and it gets the same edit. Other test files probably contain more of these and still need a look. Since only comments change, test behaviour does not change, and no new test is needed. I would rerun the suite only to confirm it still compiles.